When several threads insert rows through the shared database connection at the same time, an insert sometimes gets back the id of a row another thread just created. This mixes records together. Concurrent inserts from different threads must each get their own correct id.

The connection is opened lazily with ReadWrite, Create and FullMutex, and the comment says FullMutex serialises calls from several threads. FullMutex only makes each individual SQLite call atomic. SQLite-net's insert is more than one call: it runs the insert and then reads the last inserted row id. Another thread's insert can slip in between those steps, so the wrong id gets assigned. SQLite-net's own connection lock covers the whole insert-and-read sequence, but with FullMutex set it probably skips that lock and relies on SQLite's mutex. I'll drop FullMutex so the library lock serialises whole operations, and rewrite the comment to explain why.

The store-DateTime-as-ticks argument and the WAL pragma stay as they are. Other places that open connections with FullMutex still need a look. A test should run parallel inserts from several threads and check that every object's id is distinct and matches its own stored row.